The file-name builder for saved images uses its own private mapping from image type to extension (TIFF to ".TIF", HEIF to ".HIF", everything else ".JPG"). That duplicates the project's shared extension logic and can drift from it. Generated names should use the same extension rules as the rest of the application.

Right now the method that builds the expected file names adds baseName plus a private GetExtension(param.ImageType). When HasSubImageType(param) holds, it also adds baseName plus the extension for ImageTypeSub. GetExtension is a small switch. kJalletorTiff and kJalletorTiff16bit give ".TIF", kJalletorHEIF gives ".HIF", and every other type falls to ".JPG". DSFUtility.GetFileExtension already exists in the project and takes a JalletorImageType. So this class keeps a second copy of a rule that belongs elsewhere, and any new type or changed mapping would have to be updated in both places.

I'll call DSFUtility.GetFileExtension in both spots and delete the private helper. I still need to confirm that the shared method returns the same strings, including uppercase and the leading dot, for TIFF, TIFF16, HEIF and the JPG/default cases. Otherwise names that match existing files could change. A test should pin down the names for JPG only, TIFF, HEIF, and the JPG plus TIFF/TIFF16 sub-type pair, which should yield two names.